When a payroll history report is printed with the DD or CD print-by codes, the placeholder rows for Sick Leave, Annual Leave, Average Gross Wage and TOTAL OT do not come out reliably per employee and company. The grouping behaves as it does for E only in part, and TOTAL OT picks up a company value left over from earlier. The result is missing or misattributed filler rows. DD and CD should produce one set of placeholder rows for each employee-and-company pair, just as E does, so these reports line up with the employee-level output.

Right now the method chooses its grouping columns from itmPayhis.Printby. "C" maps Condition to COSTCENTER, a preceding branch maps it to DEPARTMENT, and "E" sets Condition to EMP_NO and Condition2 to COMPANY. The distinct table dt that drives placeholder creation is built on both columns only for "E". The Sick Leave, Annual Leave and Average Gross Wage fillers copy Condition2 only for "E". The TOTAL OT filler already checks for E, DD or CD, and a comment there says so openly: Condition2 is set here only for E, so for DD and CD it holds whatever value it had before.

That mismatch is the bug. For DD and CD, none of the branches I can see assign Condition. dt is built from Condition alone. Three of the fillers skip COMPANY, while TOTAL OT writes dr[Condition2] using a Condition2 never set for these codes in this method. Rows for the same EMP_NO under two companies get merged, and the TOTAL OT row can carry a column that doesn't match the others. The TOTAL OT check shows the intent: DD and CD are meant to be treated as employee-level prints.

One fix would be to remove DD and CD from the TOTAL OT check so every filler treats them like the other non-E codes. That keeps the merge across companies and leaves Condition undefined for these codes, so I reject it. The better fix is to let DD and CD take the E branch. Condition becomes EMP_NO and Condition2 becomes COMPANY, dt is built distinct on both, and every filler copies COMPANY. Then all four fillers agree, and the stale-value comment on TOTAL OT can go because Condition2 is now always set when it is used.

I'll repeat the same three-way Trim() comparison at each site to keep the change small and match the existing TOTAL OT style. A local boolean would be tidier, but it isn't needed for correctness. Printby is trimmed, so padded codes still match. Codes other than E, DD and CD keep their current single-column behaviour.

Before finishing, I still need to check two things. First, that dt2 actually has EMP_NO and COMPANY columns when the report runs under DD or CD, or ToTable will throw. Second, whether anything downstream, such as sorting, grouping in the report definition, or the IDSORT/EmployeeCount handling, expects DD and CD rows to be keyed differently. The ExcludeLeave path shouldn't be affected: with no leave rows the leave fillers still find nothing.

A test should run the method for DD and for CD with data where one EMP_NO appears under two companies. It should assert that dt yields one placeholder set per employee-company pair. It should also assert that the Sick Leave, Annual Leave, Average Gross Wage and TOTAL OT rows each carry both EMP_NO and COMPANY from the source row. A check that E output is unchanged, and that a code like "C" still groups on COSTCENTER alone, would guard against regressions.